Writing a connection string that did not exist when the app started, then writing it again under the same name, should leave only the last value, and reading it back should return that value. At present the second write fails, and a read right after a write returns stale values.

ReadConnectionStrings looks up the name in ConfigurationManager.ConnectionStrings. That is the configuration loaded at startup, not the config object that WriteConnectionStrings edits. The existing comment admits this: a freshly written entry stays invisible until the file is saved and reloaded. WriteConnectionStrings has the same mismatch. It decides whether to remove an old entry by checking ConfigurationManager, which does not know about a name added earlier through config. The collection rejects a duplicate name on Add, so a second write of a new name fails.

The fix is to have both lookups use config.ConnectionStrings.ConnectionStrings, the collection that is actually written to. I could instead refresh ConfigurationManager after every write, but that depends on saving and reloading the file. Using the config object also matches the Remove call, which already works on it. The stale comment then goes. A test should write backupConnectionString twice, first with Database=a and then Database=b, and expect ReadConnectionStrings to return Database=b.